The lion AI works out its distance to the player again in every branch of its per-frame decision chain. It runs the same calculation up to four times per frame, and the thresholds end up scattered across repeated expressions. I want the distance measured once per frame and reused across the decisions, in both lion behaviours. Patrol, roar, walk and chase must behave exactly as they do now.

Today, when `Bullet == 0`, the update logic in `LionAI` has an if/else-if chain. Each branch calls `Vector3.Distance(transform.position, player.transform.position)` and compares it to 10, using `>= 10` for the patrol, roar and walk states and `< 10` for the chase state. Nothing moves between those checks, so every call returns the same value. I'll compute it once at the top of the `Bullet == 0` block, store it in a distance member on the lion, and have each condition read that member. The thresholds, the `rate` bounds and the order of the branches stay as they are, so no state transition changes. The member probably still needs to be declared in the class, so I should check that. Inside the chase branch there is a separate `> 7` check that still calls `Vector3.Distance` directly. I'll leave it alone for now, although it could reuse the stored value later.

`LionAI1` has the same pattern in a shorter two-branch chain, so it gets the same treatment. The stored value is only refreshed when `Bullet == 0`, so any code that reads it outside that path would see a stale number, and I need to check for such reads. A test should pin the boundary. At a distance of exactly 10 the lion stays in the patrol, roar or walk states. Just under 10 it switches to chase.